Callers that resolve the advanced scan queries (custom filters, lookups by id, counts, statistics) or the advanced file queries (per-scan results, findings, archive members) get no implementation from the shared data registration. Registering the scan data services should make both available alongside the existing repositories.

Right now the scan data registration extension adds scoped registrations for the scan statistics, file and package repositories, and presumably the plain scan repository too, all through TryAddScoped. The new ScanAdvancedRepository and FileAdvancedRepository exist and, like the others, need only an IDbContextFactory<CommonDbContext> (plus a logger for the file one). Nothing registers them, so anything that asks for IScanAdvancedRepository or IFileAdvancedRepository fails to resolve.

I am adding both to the same extension with TryAddScoped, matching the existing style. That keeps any implementation a host has already registered, and it keeps the one entry point hosts already call, rather than adding a separate method they would need to know about. I am also updating the summary to say the advanced queries are covered. A test should build a collection with a context factory, call the extension, and resolve both interfaces. A second test should check that a registration made earlier is not replaced.